Text values sent to Dynamics 365 Business Central in JSON request bodies need one consistent way in. A missing value should go out as an empty string, not JSON null, and quotes or backslashes should be escaped exactly once. The string helpers should also shed imports they no longer use.

The string helper class already has `ToURLString`, which prepares text for a URL by encoding characters such as "+" as "%2B". It has no counterpart for JSON values. Hand-escaping text before putting it into a `JObject` would escape it twice, because Newtonsoft escapes string values when it serializes. Assigning a null directly probably yields a JSON null, which a Business Central field may not accept. So the new helper, `ToJsonString`, does no escaping at all. It only maps null to `string.Empty`, and the `JObject` does the escaping. Its doc comment should say this plainly so nobody adds escaping later. Other text passes through unchanged, including whitespace and an existing empty string.

While in the file, I'm removing the `using` directives for the Obdalia Log, Buffer, BSPPlugin interface and Pub.Utils namespaces, since the file probably no longer uses them. A build will confirm that. Callers that build JSON bodies still need a look to see where they should route text through the helper. A test should check that null becomes "" and that a value containing quotes and backslashes survives one `JObject` serialize/parse round-trip unchanged.